Every time the PPKS report list is filtered, sorted or reset, it builds its item template all over again. The prelist survey list does the same. This repeated work is wasted. Each list should set up its item template only once, when the page is created, and refreshes should only swap the data.

Right now projectList() creates a new DataTemplate(LoadDataTemplate) for lokasiSurveyCv every time it runs. After that it assigns filtered_ppks_assessment_public_data as the ItemsSource and updates titleBar with the count. The template never depends on the filter or the data, so making it again on each refresh gains nothing. It probably also makes the CollectionView throw away its realized item views more than it needs to. The prelist survey page has the same pattern around prelistSurveyCv. The fix is to assign the template once in the constructor, straight after InitializeComponent(), while the controls already exist. Then the refresh path sets ItemsSource without rebuilding the template.

Moving the assignment into the try block keeps it under the same error handling as the other setup there. The template has to be in place before the first call to projectList(), or the first render could show no template at all. I still need to confirm that call comes after InitializeComponent. A test should check that filtering and resetting still show correctly templated items and the right count in the title.